toAngle returns wrong angles for points left of the vertical axis. For example, (-1, 1) comes out as -π/4 rather than 3π/4, so quadrants II and III are confused. It should return the true direction in -π..π for any point, so arcs and angles built from it point the right way.

Right now toAngle handles points on the vertical axis explicitly: when x is 0.0 it returns -π/2 or π/2 depending on the sign of y. Every other point goes through Math.Atan(y / x), and that only covers -π/2..π/2. Dividing y by x throws away the sign information, so any point with negative x lands in the opposite quadrant, off by π. One fix the code invites is to keep Atan and add or subtract π when x is negative. Math.Atan2(y, x) already does that quadrant work and yields -π..π, so I use it and leave the axis branch alone.

For a point on the negative x-axis, Atan2 gives π where Atan gave 0. I still need to check whether the earlier branch I haven't re-read already catches y == 0.0. Callers probably deal with arcs, and some may have worked around the old result, so they need a look. A test should cover one point in each quadrant, such as (1,1), (-1,1), (-1,-1) and (1,-1), giving π/4, 3π/4, -3π/4 and -π/4. It should also confirm that the x == 0 cases still return ±π/2.